The pedals master mediator decides on its own whether a pedal's real hardware class differs from the class the pedal reports. It does this by turning the override's actual hardware id into a device class by its enum name. Elsewhere the app resolves the active pedal class from the override too, so the two answers can drift apart and the pedals panel may then show a pedal as modified, or not, when the rest of the app disagrees. This check should use the same class resolution the rest of the app uses. Small tidy-ups in the same file are welcome.

Right now the check first returns false early in one case and returns true when `MechOverridesContainer.HasOverrides` is set. Otherwise it reads `HwIdActual` from the container and treats `SimSportsPedalHardwareId.None` as "not changed". It then runs `Enum.TryParse` on the id's name to get a `SimDeviceClass` and compares that with `pedal.GetDeviceIdentifier().DeviceClass`. That is a second, private mapping from hardware id to class, and it only works while the two enums happen to share member names. I want the answer to come from one place, so I'll use `DeviceUpgradeMediator.FindActivePedalClassFromOverride()` and compare its result with the pedal's reported class. The `HasOverrides` short-circuit stays as it is.

The main edge case is the "no actual hardware id" path. The old code returned false there. The new result depends on what `FindActivePedalClassFromOverride` returns when nothing is overridden. If it falls back to the pedal's own class, the comparison stays false, but that still needs a look. The helper also takes no pedal argument, so it probably works out the active pedal by itself. That is fine only if this check always runs for that same pedal, and I should confirm it. A test should cover four cases: no overrides and a matching class gives false, `HasOverrides` gives true, a mismatched resolved class gives true, and no hardware id does not report a change.

While I'm in the file, I'll merge the `continue`-on-null and `Equals` checks in the sub-panel enable and disable loops into one null-guarded condition. This keeps the behaviour the same. The usings for `QuavaVex.SimSportsDevices` and `Race_Hub_Scripts.SimSportsDevices.DataObjects.Pedals` were only needed for the hardware-id parsing, so they can go. The build will tell me if anything else still relied on them.